Ground and model collision queries return the wrong contact point. When a model has several meshes, a hit found in one mesh can be replaced by whatever a later mesh reports, including its hit flag. The nearest-hit search over triangles can quit early when a hit lands on the point it already holds, or trust a distance measured from the world origin. Positions at or above the top of the terrain octree do not land in its top layer of cells. Queries should return the first mesh's hit, the truly nearest triangle, and a top-layer cell.

The height queries loop over `collisionModel.modelMeshCol`. For each mesh whose `bb` meets `modelBS`, they loop over its parts and call `GetLandHeight`, which writes `Position`, `Normal` and `hitflg`. The `break` on `hitflg` only leaves the part loop, so the mesh loop goes on. A later mesh whose bounds also meet the sphere runs `GetLandHeight` again and can overwrite `Position`. It can also reset `hitflg` to false even though an earlier mesh really hit.

I want the mesh loop to end as soon as `hitflg` is set, and the simplest way is to add `!hitflg` to the loop condition in both overloads. I could add a second `break` after the part loop instead, but the loop condition states the rule in one place and reads the same as the sibling file's mesh loop. The sibling file has the same pattern keyed on `colflg`, so the fix there should match.

Inside `GetLandHeight`, two things in the nearest-hit search are wrong. First, `if (vct == targetPos) break;` leaves the triangle loop whenever a hit equals the stored point. A shared edge or vertex therefore stops the scan, and later triangles that might be nearer are never tested. While `vct` still holds its starting value, which the existing comments treat as the origin, a genuine hit at the origin also stops the scan. Dropping the check costs nothing: a repeated equal hit just reassigns the same `vct` and recomputes the normal. Second, in the first overload, `tmpDist` is refreshed on every ray hit, including hits beyond the segment. Before any point is stored, it is measured from the origin, so the cutoff can become arbitrary. The second overload already refreshes only `if (flg)`. I will make the first one match and update the comments that contrast the two overloads.

In the cell lookup, a `Pos.Y` at or above `octTree.OctBox.Max.Y` sets `unitY` to exactly `Max.Y`. That value divides out to one layer past the top. The sibling file already intends "top layer instead of overflowing", so I will clamp to half a cell below the top, `Max.Y - octTree.uY * 0.5f`. That sits in the middle of the top layer and stays clear of float rounding at the boundary. A negative index is still not rejected, and out-of-range indices still fall back to cell 0. That part of the code still needs a look to see whether its bound should be `<` rather than `<=` here too, as in the sibling file.

Other fixes go alongside this one. `CollisionModel` should merge each mesh's bounding sphere into the running total rather than into mesh 0's each time, or `modelBS` tests can miss later meshes entirely. The vertex reader should size its array by `NumVertices` and honour `StreamOffset`, so no zero vertices turn into phantom triangles at the origin.

For tests, I will build a model with two meshes: a red ground triangle at y = 0 and a small green triangle at y = 1 elsewhere. I will check that a query hitting the first mesh keeps the first mesh's position and a true hit flag even when the second mesh's bounds also intersect. I will also check a set of triangles that share an edge and have a nearer triangle later in the list, to confirm the nearest hit wins. Finally, a point above the octree's `Max.Y` should resolve to a top-layer cell index, not cell 0 or an overflowed one.